The test covering the package holdings view only checks that the holding row refers to the right stock. It does not check the traded amount or rate the row shows, so wrong deal figures could go unnoticed. The test should pin both values down.

The test waits until the holdings grid has exactly one row and casts it to PackageStockDetailModel. It then compares only StockCache.InsStockId with the stock it set up, and moves on to count the rows in the entrust, pending and deal panels. Nothing confirms that the holding carries the right DealAmount or DealRate. A mistake in how deals feed into the holding would still pass as long as the stock id matched.

I'll add equality checks right after the stock-id check, expecting 1000 for DealAmount and 10 for DealRate. These should be the figures from the deal the test sets up earlier; I still need to check that setup to confirm them. Putting the checks there, after the wait for one row, means they read a row that already exists. Only this test changes.